In the data selection grid of the DotNetViewer, a user can tick rows that belong to different files. The item numbers from every ticked row are sent, but only the last ticked row's file path is used. Items from other files are then paired with the wrong file. Selections that span more than one file should be refused with a warning instead of going ahead.

Right now the loop over DataSelectGridView adds the ItemNo of every row whose checkbox in column 0 is true to the list. It also overwrites selectfilename with the full path in column 3 on each checked row. So if the checked rows come from different files, item numbers from several files get tied to whichever path was seen last. Nothing stops this, and the existing comment just describes that last-row-wins behaviour.

I will compare each checked row's path with the one already recorded. On the first mismatch I show a warning using HYS_MSG_WARNING_SELECT and the HYS_MSG_TITLE_GISVIEW title, then return before anything else runs. I stop rather than silently filtering down to one file, because guessing which file the user meant would hide the mistake. The first checked row sets the path because selectfilename starts out null. I should check that the code after the loop still handles the case where no row is checked. A test should confirm that one file with several rows passes, that mixed files raise the warning and exit early, and that an unparsable ItemNo is still sent as 0.